Local variable names in the VMC scan-list helpers are misleading. GetVMCMachineListFile keeps a path string in a variable called bRetVal. It names the entry assembly "service" and uses a "b" prefix on the full path. SaveVMCScanList and LoadVMCScanList return integer status codes through variables also called bRetVal. The same misuse shows up elsewhere in the project, for example an exception named "service" and a combo-box index named bRetVal. I want these locals renamed so each name says what the variable holds. Behaviour, return values and public signatures must not change.

In this file, GetVMCMachineListFile starts a string bRetVal at MAC_LIST_FILE_NAME. It reads the entry assembly into a variable named service and takes the first module's name as fileName. It then replaces that name inside the assembly Location to build the list-file path. Any exception is swallowed, so the bare file name comes back instead. SaveVMCScanList and LoadVMCScanList each hold an int named bRetVal that is 0 or a BusinessEntityStatus code cast to int. The "b" prefix suggests a bool, and it is wrong for a string and for ints. "service" suggests a Windows service, not an assembly. A reader skimming these helpers can misread their types and intent.

I mean to rename only locals: listFile and fullPath in the path helper, and entryAssembly for the assembly. In the two scan-list methods bRetVal becomes ret. WriteMacListToFile really returns a bool, so its bRetVal is accurate and can stay. I'm not restructuring the logic. The path is still built with string Replace, which would also hit an earlier occurrence of the exe name in a directory. Location is still read a second time from Assembly.GetEntryAssembly() rather than from the new local. Changing either would alter behaviour, and this task is naming only. The existing comments describing the swap and the fallback stay correct under the new names.

Elsewhere the same pattern needs the same fix. A catch clause in the Utils code names its exception "service", and I'll rename it ex. The day-frame handler stores SelectedIndex in bRetVal, and I'll rename that to selectedIndex. Other files probably contain similar misnamed locals, so I should search for bRetVal and check each use for type mismatch.

This is purely a rename, so no new test is strictly needed. Existing tests should still pass, and they should pin down three things. GetVMCMachineListFile returns the exe directory joined with the list-file name. SaveVMCScanList returns 0 on a successful write and FILE_WRITE_FAILED otherwise. LoadVMCScanList returns FILE_READ_FAILED and leaves its ref argument untouched when the file is missing.